Leaving a league fight from the pause menu with stars in hand should first play the star-breaking animation, then show the loading screen and go to the map. Today the loading countdown starts at once, so the scene can change before the animation finishes. The player should see the star lost before leaving.

In PauseMenuScript, the branch that costs a star sets looseStartTimer to 2.6 and starts the LooseStarAnimationComplete coroutine. It also sets timerToLoadingStart to 1, which starts a one-second countdown in Update right away, even though the comment there says the coroutine sets it to 1 again when the animation ends. So the loading screen starts about a second in, well before the 2.6 s animation is over. I will drop that early assignment and let the coroutine alone start the countdown. That seems more correct than trying to line the timers up. The star count is probably still reduced as before; only when the leaving happens changes. The no-stars branch needs a look but should stay the same.

The existing test waits 4 s after ToMainMenu and only checks the final state, so it passes either way. I'll split the wait. At 2 s the pause menu must still be the shown menu and the scene unchanged. After 3 s more, the scene is Map and stars dropped from 2 to 1.